The forwarder proxy code in the Configurator has local variable names that mislead the reader. Locals carry the "m" prefix that elsewhere marks fields, such as mCertThumb and mClient. Some locals use PascalCase, such as Info. One variable called lastError actually holds a channel session ID. A few getters put a config value into a temporary only to return it on the next line. I want the locals renamed and tidied so the names say what the values are and follow normal C# casing. Nothing that callers, the logs or configuration see should change.

In the faulted-channel handler, when mConnected is true, the code casts sender to IDuplexContextChannel and stores its SessionId in a local named lastError. That value is not an error, and nothing shown reads it after it is assigned. The reconnect branches then call InitProxy and build a log message in a local called Info, which is PascalCase like a property or type. The same three-line pattern appears in the handler and twice in the online-check method, once in the `!online` branch and once in the catch.

GetCertThumb and GetCertDMZThumb both declare a local named mCertThumb. The "m" prefix matches how fields are named here, for example mConnected, so a reader may think these methods write class state. They do not. GetClient has the same issue with mClient, mClientPlace and mClientID. It also keeps a retVal that is returned straight away. The mClient name is especially poor, because that value is a fresh Guid and not a client. The three forwarder getters read WCFForwarderHost, WCFForwarderID and WCFForwarderBrokerHost into locals (mostHost, hostID, host) and return them with nothing in between.

My plan is a pure rename and inline pass. lastError becomes faultedSessionID, which describes what it holds. I am keeping the assignment rather than deleting it, because the intent to capture the faulted session is clearer that way and it may be useful when debugging. Info becomes info everywhere. mCertThumb becomes certThumb in both cert methods. In GetClient the locals become uniqueID, clientPlace and clientID, and the concatenation is returned directly. The three forwarder getters return the AppSettings expression directly.

I considered going further: removing the duplicated reconnect-and-log block, fixing the "Conntection" typo, or making the cert methods return directly as well. I am leaving all of that alone. The typo changes log text that someone may be searching for. Merging the reconnect blocks changes structure, which is more than a naming cleanup should do. The cert methods keep their initialize-then-assign shape so the try/catch flow stays exactly as it is.

The behaviour has to stay identical, so the edge cases are about ordering. In GetClient the Guid must still be generated first, and the output order must stay guid;place;id even though the config reads happen ClientID first and then ClientPlace. A missing AppSettings key still makes ToString() throw a NullReferenceException, and that lands in the same catch blocks as before, since the calls are still inside each try. Every renamed local is scoped to its own method or block, so the two separate `string info` declarations in the try and catch of the online check cannot collide. They also do not shadow any field, assuming no field named info exists, which I should confirm.

No other file should need changes, because only locals are involved. I should still build the project to catch any leftover reference to an old name. A useful test would set ClientID and ClientPlace in the config and check that GetClient returns three semicolon-separated parts, with a parseable Guid first, the place second and the ID third. It should also check that the forwarder and cert getters return the configured strings unchanged.